Arming another saved profile on a session ("Arm another…") should be put away by default, the way the trade-wave panel already is. Today nothing ties the saved arms to whether that control is available. If it is hidden, saved armed strategies could still start with a session even though the user can neither see them nor remove them. While the feature is put away, saved arms must not start. The "Also armed" row must still appear whenever anything is actually armed, so that what trades is always visible.

This static class in EvvoTia.MoneyMachine currently holds only rules about session direction, such as the message explaining that a profile trades long while the session trades short. It has nothing to say about arming extra saved profiles. I want the "Arm another…" feature hidden by default, in the same way TradeWavePlan.PanelPutAway hides the trade-wave panel. The danger is that hiding the control while still starting previously saved arms would leave strategies trading that the user cannot see or remove.

I'll add a default flag, ArmAnotherPutAway = true. Two rules go with it, and each has an overload that takes the flag explicitly so tests can check both states. SavedArmsThatStart returns an empty list when the feature is put away or when the saved list is null; otherwise it returns the saved list unchanged. AlsoArmedRowShows is true when the feature isn't put away, or when there are any live arms or saved arms. Live arms arrive from a window's strip, so they can exist even with the feature hidden, and the row must show them. I keep these rules here rather than inline in the view so they stay testable without any UI. The new using for EvvoTia.BrokeragePlusV2 is only there for the doc cref to TradeWavePlan.

The callers still need work. Session start should probably go through SavedArmsThatStart, and the panel that draws "Also armed" should use AlsoArmedRowShows; I still need to find both. Tests should cover these cases: put away with saved arms gives an empty list; a null list gives an empty list; not put away returns the same list; the row is hidden only when the feature is put away and both counts are zero.